FrmSoftSetup carries its own copy of the install-directory window: title bar, path box, browse button, close button, drag handling and designer code. FrmInstallClient already provides the same window. The two copies can drift apart, so setup should reuse the existing form and keep only its own copy-and-install behaviour.

Today FrmInstallClient owns the title panel, lblTitle, txtPath, the browse and close buttons, and a private btnInstall_Click that checks the path and creates the directory if it is missing. FrmSoftSetup repeats all of this layout and its handlers. Its only real difference is btnSetup_Click, which copies the program files and may set SysInfoIni.RunType to "auto". The plan is to make FrmSoftSetup derive from FrmInstallClient. For that to work, the base must make lblTitle and txtPath protected, so the subclass can set the title and the default path. It must also make btnInstall_Click protected virtual, so the subclass can override the install action. The button's event wiring stays in the base, and the override replaces the directory-creation logic.

The derived constructor no longer calls InitializeComponent, since the base constructor builds the controls. It then sets Name to "FrmSoftSetup", sets Text and lblTitle.Text to "安装程序", centres the form on its parent, and fills in the Program Files path. I should check how the base wires the click: if it subscribes through the method group, dispatch goes through the virtual method and the override runs. A test should confirm that clicking install in FrmSoftSetup copies the files rather than only creating the folder, and that browse and close still behave as before.